Several gameplay bugs need fixing together. Pausing or turning the parking bar on or off in the middle of a fire cool-down leaves Fire dead for the rest of the level. Level 9 completes on kills alone, when it should also need the car driven through its waypoints. Replaying an earlier level can lower the saved last unlocked level. With vertical tilt, one frame can apply the movement twice, and the limits do not hold the object in range. The main-menu buttons also ignore their intended ease.

The fire cool-down runs as the cool_Down coroutine and sets `ready` back to true only when it finishes. Show_Pause_panal, Parking_Bar_On and Parking_Bar_Off each call StopAllCoroutines, so a cool-down in flight is dropped and `ready` stays false. I could make these methods stop only the coroutines they own, but the code doesn't keep handles to them and other coroutines such as Fill_Effect are started right afterwards. So the simpler fix is to restart cool_Down after StopAllCoroutines whenever `!ready`. The test fires, pauses, resumes, turns parking on, and waits each time. It should count four Fire copies, which shows the player can still shoot after each interruption.

For level 9, both kill-count paths in GamePlay need 9 added to their exclusions, next to the level 10 check and the 5/10/12 check. The waypoint completion that takes over probably lives in the car-movement handling and still needs a look. The test kills five enemies and asserts no Level_Complection. Then it moves Car_Use to z 20, 40 and 60 and lets two frames pass before expecting Completed(10). Every place that writes "Last-Unloacklevel" should keep the Mathf.Max of the stored value and selected_Level + 1, so replaying an old level never lowers it. The path that doesn't update the key at all stays as it is.

In AccelerometerInput, the minY and maxY checks are independent. When y sits between them, both pass and the translate runs twice in one frame. Below minY, the maxY check still lets a downward tilt push the object lower. Tying each check to the sign of Input.acceleration.y fixes both problems: above minY only a downward tilt moves it, and below maxY only an upward one does. The test sets minY to -1 and maxY to 1, tilts by 0.1 and expects y of 0.10, a single step. Then it tilts by -0.1, places the object at y -2 and expects it to stay at -2.

The main menu passes "easetypr" to iTween, and that key is probably ignored, so the buttons never get easeOutBack. I'm correcting the spelling to "easetype".